The report generators don't agree on how they mark a request's progress. Depending on which report runs, the same moment ("Iniciando...", row progress, "Archivo Terminado", a failure) is written with differently named states. Anything that watches a request has to know every variant to tell running from finished from failed. I want every generator in this file, and its sibling generators, to report through one shared set of three states: in progress, finished OK, and failed. That way the status stored for a request means the same thing no matter which report produced it. The status message texts should stay exactly as they are.

Right now this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.IniciaGeneracion for every in-progress moment. Those are the constructor's "Iniciando...", the row counter at row 1 and every 500th row, "Termina Generacion de Archivo" and "Inserta Archivo". The success path uses ProcesoGeneracionTerminadoOK and the catch block uses ProcesoGeneracionTerminadoError with ex.ToString(). Sibling generators spell the same ideas as EnProceso/Finalizado/ConError or enmPeticionEsEjecutando/enmPeticionTerminadoOK/enmPeticionTerminadoError. The state enum has grown several synonyms for three real states, and each file picked its own.

I'm collapsing every call site onto Proceso, Terminado and Error rather than adding aliases or mapping old names inside PeticionBD. Aliases would keep the inconsistency alive and invite new code to pick yet another spelling. Since the enum is probably being trimmed to those three members, each old name has to be rewritten everywhere it is used, or the build breaks. The messages passed alongside each state stay untouched, so the text a user sees in the status detail is unchanged.

The control flow itself doesn't move. The 500-row throttle condition is kept as is. "Termina Generacion de Archivo" and "Inserta Archivo" are still only written when contadorTr > 0. InsertarArchivoPlano still runs even with zero rows, and "Archivo Terminado" is still set afterward. The catch path still logs through UtilHG.EventoCatch before writing the error state.

Alongside this, the other generators need the same rename. One of them also compares Motor.Certificado.ProveedorBD against a provider value that is being renamed from MSSQLSERVER to SqlClient. That one needs updating too, so the '||' to '+' rewrite still fires for SQL Server. Anything else that reads stored states, such as dashboards or queries on a numeric column, still needs a look: if the underlying values shift, old rows could be misread.

A test should drive one generator through a small run and a throwing run. It should record the sequence of states and messages: Proceso for "Iniciando..." and row 1, Terminado with "Archivo Terminado" at the end, and Error carrying the exception text on failure.